The background music and sound effects in SoundManager get in each other's way. Any ground music other than the train warning replays whatever clip a sound effect left behind, so a "win" background can end up looping the victory sting. Playing the train or trainTip effect through PlaySound gives no sound. Clips from Resources/Sound are also copied again on every play, which wastes memory. Music should play only its own clip, or nothing at all. Every effect should sound, and each resource clip should be loaded once and reused.

Right now PlayGroundMusic and SetAudioClip share the private `ac` field. Only the trainTip case assigns anything in PlayGroundMusic, so every other case hands `backGroundAudioSource` whatever `ac` held last, usually the last effect. In SetAudioClip the `train` and `trainTip` enum values have no case. They fall through with `ac` empty and `acName` empty and play nothing. Named clips go through `Instantiate(Resources.Load(...))` on every call, so each play makes a fresh copy.

I'll give the music its own field, `groundClips`, and clear it to null at the start of each call. That way cases without a clip play null and can never pick up a stale effect. I also considered clearing `ac` before the switch, but a separate field removes the shared state completely. I'll add `train` and `trainTip` cases that set `ac` to the inspector clips. For caching, I'll check `Id2Clip` with TryGetValue first and only instantiate and store on a miss, keyed by `acName`. I assume `Id2Clip` is a dictionary already declared in the class; that needs a look. Inspector clips still take priority, because caching only happens in the `ac == null` branch, and startGame still falls back to `startSound`.

Tests should check three things. First, the expected per-enum table now lists train and trainTip instead of "-". Second, playing score twice gives the same clip object. Third, after trainTip music, playing the victory effect and then win music leaves `music.clip` null. The stale doc comments about the shared field need to go as well.